In the POP receive code, ReceiveMessage and ReceiveMessageHeader both strip the trailing "\r\n.\r\n" terminator using a local variable named just `j`. Someone reading either method cannot tell what that number means without doing the arithmetic. The variable should have a name that says it is the size of the terminator. Behaviour must not change. This matches the clearer naming going into the related mail code.

Both ReceiveMessage and ReceiveMessageHeader set `j` to AwPop.CRLF.Length + AwPop.CRLF.Length + 1. With two-character CRLFs that is 5, the length of the "\r\n.\r\n" footer. They then return cmd.Substring(0, cmd.Length - j). Nothing is wrong with the result. The problem is that `j` looks like a loop index, and the neighbouring comments have to explain it. The SMTP-side code is having its vague names (`flag`, `responseText`) swapped for descriptive ones too, so I want the POP side to match.

I'm renaming `j` to `footerSize` in both methods and updating the comment in ReceiveMessage so it refers to the new name. I'm deliberately not pulling the value out into a shared constant or helper. That would be a real refactor, and this should stay a pure rename. The arithmetic, the Substring bounds and the existing edge behaviour all remain as they are. If cmd were ever shorter than five characters, Substring would still throw exactly as it does today. Any existing test that checks "abc\r\n.\r\n" becomes "abc" should pass unchanged.